The SQLite data-access layer carries many command builders and interface members that no caller uses, including the base delete-command helper and table-level delete, range and list-filter overloads. They bloat the interfaces and obscure which commands are really used. Trim the dead surface and keep the build green.

In the shared base class, GetTableDeleteCommand builds "DELETE FROM table", appends the where clause through SqlClauseHelper.AppendWhereClause, and hands the result to GetCustomCommand. Its callers are probably only per-table wrappers like DPlan's two GetDeleteCommand overloads, one taking a where list and one taking a uuid. Those wrappers are going away along with the unused members of IPlan, IAccount and IKeyword, so the helper has nobody left. I am deleting it rather than keeping it "just in case", because a protected helper with no callers only invites new code to rely on it.

GetUuidWhere stays, since other single-row commands still use it. Before deleting anything I need to search the project for any remaining GetTableDeleteCommand or GetDeleteCommand callers, including in the files not yet trimmed. Unused usings such as System and SqlClauses in the touched files go too. The check that matters is that the solution still compiles with no callers left dangling.